When a second input manager appears in a scene, the duplicate removes itself, but while going away it tears down the input listeners the surviving manager still uses. After that, keyboard and controller players can no longer join. Players should keep joining normally, with no exceptions.

Right now a duplicate PlayerInputManager sees that instance != this and calls Destroy on its gameObject. That triggers its OnDisable, which calls Destroy on joystickListener and keyboardListener without checking whose they are. The doc comment admits this: the listeners are shared, so the surviving singleton loses its keyboard and controller input. I want OnDisable to return early unless instance == this, so only the real singleton ever tears the listeners down.

Once the singleton is the only one that destroys them, it also has to own building them. In the branch where the instance is this object, I create the listeners with PlayerActions.CreateWithDefaultControllerBindings and CreateWithDefaultKeyboardBindings, then call LoadBindings so saved custom bindings are applied again. That way an OnDisable followed by re-enabling gets fresh listeners instead of touching destroyed ones. I still need to check where else the listeners get created, so the two paths don't build them twice. A test should add a second manager, let a couple of frames run, then tap Space and press a pad. It should assert that two local players joined and that no exceptions were recorded.